The self-test routine for ground devices in Commands checks stretching, adding a vertex, trimming and moving the distribution board. It reuses short names like d0, d1, d2, ref0 and anchor0 for things that have nothing in common. d0 and d1 are GroundDevice snapshots, but d2 is a dot polyline, so the names suggest a series that does not exist. A reader tracing a failing check cannot easily tell which stage a variable belongs to. Rename these locals so each one says what it holds. The behaviour of every check must stay exactly the same.

Today the routine takes GroundDevice snapshots at two points: d0 after the stretch and d1 after the vertex is added. It then stores the dot picked by session.IsEndAligned in d2. That is a different kind of object, yet it shares the numbered prefix. Later, ref0 holds the distribution board's BlockReference opened for write, and anchor0 holds vertex 1 of the target polyline, captured before the move. The numbering helps nobody. The "0" in anchor0 even hints at vertex 0, when the value is really vertex 1 and is the vertex that must not move.

The fix is to rename these locals. d0 becomes stretchedDevice because it is read right after the stretch, where the horizontal length is compared against √29. d1 becomes extendedDevice. It is read after the extra vertex, and it feeds the electrode count check, the horizontal quantity check and the report line. d2 becomes endDot, since it comes from dots.First(session.IsEndAligned) and is used for the DeviceOfPoint link check, the GetPolylineMidpoint call and the label lookup. ref0 becomes boardRef, and anchor0 becomes keptVertex, which matches the comment saying vertex 1 must stay put.

I could also split the method into helpers per stage, or fold the repeated GroundDevice.Of calls into one. Either would change how the code is laid out and when the snapshots are taken. The snapshots are taken on purpose at specific moments, after specific edits to pl, so moving them could change what they observe. Pure renaming keeps every call where it is and makes the intent clear. I am leaving c, seg, tag, horizontal and the other short names alone, because they are local and obvious in context.

The main risk is a missed use, especially of ref0. It appears three times: in the forward TransformBy, in the Position comparison after Sync, and in the TransformBy that moves the board back. If any one of these keeps the old name, the build fails, so the compiler will catch it. The new names also must not clash with locals elsewhere in the method. I still need to check the parts of the method I haven't touched for any existing endDot, boardRef or keptVertex. Since these are locals, nothing outside the method depends on them, and the StringTable messages stay untouched.

Every check keeps the same tolerances: 1e-6 for the length comparisons and 1e-9 for the vertex positions. It keeps the expected electrode count of 3 and the same order of Sync calls and transforms. The report text is built from the same StringTable pieces and values, so the output does not change.

No new test is needed, because this routine is itself the test. The thing to confirm is that running it produces the same problem list and report as before on a drawing that passes and on one that fails a check. It should also build cleanly with no unused-variable warnings.